Exporting users with the default (null) encoding and then importing that file does not work end to end. The import never makes the parsed rows available, a second import on the same manager fails, and the file stays locked afterwards. An import should expose every row of the file, work again on the same manager, and leave the file free for other code.

Today ImportADObjects reads the file as windows-1251 through a StreamReader and fills a local tableToReturn. That reader is never closed, so the file stays locked. The local table is also never stored. Instead, after the try block the method calls m_table.Add("name", new ArrayList()). Callers therefore see no parsed data, and because Hashtable rejects duplicate keys, the second import on the same manager probably throws from outside the try. The fix declares the reader and the table before the try, closes the reader in a finally, and assigns tableToReturn to m_table. Replacing the table, rather than merging into it, lets repeated imports succeed.

On the test side, the Export helper passes the encoding straight to File.ReadAllLines, which rejects null. It needs to fall back to windows-1251, the encoding a null save is meant to produce. The test then writes those lines back in windows-1251, since the import is hardwired to that encoding, and imports twice. Each pass should check three things. The count of the "adspath" column equals the line count minus the header. "samaccountname" contains user07. The file can be opened with FileShare.None, which proves the reader is closed. Casting the columns needs ArrayList from System.Collections. The test also relies on m_table being reachable from the tests, which still needs a look.